Optional Integer and Date fields that are left blank fail validation with "must be a number" or "must be a date". An empty optional field should pass. Also, when one control passes validation, every error icon on the shared error provider disappears, so other controls that are still invalid lose their markers. Only the validated control's error should be cleared.

In the Integer and Date cases, the parse runs whenever m_control.Text is not null. An empty string is not null, so long.TryParse or DateTime.TryParse runs on "" and fails. That means a non-mandatory field left blank is reported as "must be a number" or "must be a date". I am switching the guard to string.IsNullOrEmpty, so an empty field skips the parse and goes on to the valid path. Mandatory fields are presumably caught by the mandatory check earlier in the method. Whitespace-only text still reaches TryParse and fails, which matches the comment that the trim is only for parsing.

The success path calls m_ep.ClearErrors(), which wipes errors for every control on the provider, not just this one. Calling SetError(m_control, "") clears only this control. Tests should check that empty Integer and Date inputs return "", and that validating a valid Integer field such as the new Zip field leaves the other controls' errors in place.